When the record list is closed, only the single entries table is checked for unsaved edits, and even then only when it holds more than one row. Changes to the team entries table are never noticed, so they are silently lost on exit, and an edited single table with just one row is never offered for saving either. Closing the view should ask about unsaved changes in both the single and the team record tables, whatever the row count. Saving should store both tables, discarding should drop both, and cancelling should keep the view open.

DoExit currently guards its save prompt with HighValEntries.Rows.Count > 1. This means a table with exactly one row never reaches the loop, so an edited single row is dropped without asking. Inside the loop, probably when it finds a row with pending changes, it asks the user. Yes pushes HighValEntries through highValEntriesTableAdapter and accepts the changes. No rejects the whole table. Cancel returns false. Nothing ever looks at highValTeamEntriesDataSet.HighValTeamEntries, so team record edits vanish on close. The first fix is to make the bound > 0, because the comparison is simply off by one.

For the team table I see two cases. When the single-entry prompt fires, it already returns from DoExit, so the user's answer there has to cover both tables. Otherwise a second dialog would pop up right after the first, or the team changes would be skipped. So Yes also updates through highValTeamEntriesTableAdapter and calls AcceptChanges, and No also calls RejectChanges on the team table. That matches the existing comment that No discards everything, not just the triggering row. When the single table has nothing pending, control falls out of the loop. I then check HighValTeamEntries.GetChanges() for non-null and show the same "Rekordliste" YesNoCancel question with the third button as default. Yes saves, No rejects, and Cancel returns false so the view stays open. GetChanges is a simple test for "anything pending" on that table. I don't copy the row loop, whose exact condition I still want to recheck.

Tests should cover four things. A single table with one modified row now prompts. Team-only edits prompt once. Yes on either prompt persists both tables, and No reverts both. Cancel leaves pending changes intact and DoExit returns false. With no changes anywhere, it returns true without a dialog.